When a second instruction message appears shortly after the first, the panel can vanish before the new message has had its full three seconds, because the first message's hide still fires. Each new message should restart the pop-in and then stay visible for its full display time.

In GameJoker, ShowInstructionpanel cancels pending LeanTween tweens on the panel, resets its scale to zero, activates it and scales it up over half a second. Per the doc comment, the panel hides 3 seconds after it is fully shown, probably through an Invoke of "hideInstruction" in the tween's completion callback. Cancelling the tween only helps if the earlier message is still popping in. Once that message is fully shown, its hide is already queued, and a new message does not clear it. That stale hide then cuts the new message short.

The fix is to call CancelInvoke("hideInstruction") next to the tween cancel, so the only hide left is the one scheduled when the new message finishes scaling in. I am also updating the doc comment to say this. Game52C has the same issue and gets the same cancel before its Invoke. A test should show a message, show a second one a moment after the first is fully visible, and check that the panel stays up until three seconds after the second pop-in completes.